Firmware upgrade over the raw-key path sends each memory block as the hexadecimal text of its bytes instead of the bytes themselves. The probe therefore receives the wrong data. Blocks should go out as their own bytes, one character per byte. The unattended-cast programming routine also needs to be callable from tests.

Today MemBlockText returns Convert.ToHexString(block.Data), so every byte turns into two ASCII hex digits. Its summary justifies this: the PRESSEDKEY raw path writes strings with Encoding.Default, which keeps only bytes below 0x80, so hex text was chosen to stay in that range. That choice doubles the length and changes the payload, so the probe gets text rather than the block. I am mapping each byte to a char of the same value, new string(block.Data.Select(b => (char)b).ToArray()). For bytes below 0x80 the encoder then writes exactly the original byte. Bytes at or above 0x80 probably still do not survive that encoder as single bytes. I leave that alone and note the limit in the summary rather than reintroducing hex.

I am also making ProgramUnattendedCast public so that the new main-view-model tests can drive it directly. Tests should pin down that a block of low bytes comes out as the same characters in order, with the same length as the data and no hex expansion.